The main form uses bare integer literals for several state values. It checks the window mode against 0, resets and tests the voice playing flag with 0, and sizes and iterates the picture-box strip with 5 and 4. Other forms compare the same flag against 1 and 2 and use 0 and 1 for cursor types, so a reader has to remember what each number means. Mismatches are easy to miss. These comparisons should read in terms of named states and a named image count shared across the forms, and behaviour must stay exactly the same.

In the main form, the loading path and the closing path both gate the default-playlist handling on `this.iWindowMode == 0`. The file-add code only auto-selects the first new entry when `playing.nPlayingFlag == 0 && nCount > 0`. The two document-reset blocks assign `playing.nPlayingFlag = 0`. The picture-box setup allocates `new PictureBox[5]` and walks `for (int i = 4; i >= 0; i--)`. None of these numbers explain themselves. The playback code elsewhere writes 1 and 2 into the same flag, and a comment there has to spell out that 0 is stopped, 1 playing and 2 paused. The meanings live in people's heads rather than in the code.

I'll replace each literal with a member of the existing enums under `JukeDoX2.Settings.Defines.Enums`. I'll pull them in with a `using static` so call sites read `FormMode.Setting`, `VoiceMode.NotPlaying` and `IMAGE_COUNT` without long qualifiers. Because `iWindowMode` and `nPlayingFlag` are plain ints, each comparison needs an `(int)` cast. Changing those fields to enum types would be cleaner, but it would ripple through every form and any settings code that stores them. It would also change serialization and binding risk in a change meant to be behaviour-neutral, so I'm keeping the ints. I still need to confirm that `FormMode.Setting` is 0, that `VoiceMode.NotPlaying` is 0, and that `IMAGE_COUNT` is 5. Otherwise this silently changes behaviour.

The picture-box loop matters most. Box 0 must still be created last so it ends up on top of the z-order, and each box's `Name` is still set to its index for `pictureBox_Click` and `pictureBox_MouseMove`. Counting down from `IMAGE_COUNT - 1` to 0 preserves both. The layout loop in another form that positions the boxes must use the same constant. Its switch handles cases up to index 4, so those cases only line up while the count is 5. Raising the constant later would need matching switch cases there.

The same substitution has to happen in the other forms so the values stay consistent:
- playback start, stop, pause and resume write `VoiceMode` members;
- `CursorChange` and the `WM_SPEECH_START` handler use `CursorMode`;
- `WM_SPEECH_DONE` and the Up/Down key handlers test for `NowPause`;
- the BGM flag reset uses `NotPlaying`;
- the voice-setting reset uses named default speed, pitch, intonation and volume, which must stay within the track bars' ranges;
- `OpenPlayList` callers pass `OpenPlayListType` members instead of 0 and 2;
- `GetFileName` callers pass `GetModePath` values instead of 0 and 1.

A test should confirm that the enum values equal the old literals and that five picture boxes exist with box 0 topmost. It should also check that adding files while stopped still selects the first new one, and that adding files while something is playing still leaves the selection alone. Finally, it should check that in setting mode the default playlist still loads on open and saves its index on close.